Nothing tests the cost pages of a request taken through the take-a-call job: the cost summary, or the add window with its page for each kind of cost. We want tests that take a request through the call job and then exercise its costs. That coverage matters because contracted-service usage currently records the wrong contractor.

The take-a-call tests already have helpers that walk a call through the job. StartCall fills the request page with the caller's last name, an address key and a type code. Request pulls the IServiceRequest component out of the applet. SubmitFromAdditionalInfo checks that the view is AdditionalInfo.aspx and runs the step-six rule. Today all three are private statics. The new cost test class needs to take a request through the same steps before it opens the costs applet, and it cannot reach them.

I could copy the steps into the new class, but two copies of the call flow would drift apart. Making the three helpers internal lets the test assembly share them while keeping them out of the public surface. Nothing else in this file changes. The cost tests should pin down the grid rows the summary shows after costs are added. They should also pin down that a contracted labor cost records usage against the contractor on the cost's own contact.